Several valid C# programs either fail to compile or produce IL that does not verify. Applying `++` or `--` to a nullable variable such as `int?` is broken, and so is applying them to a struct that declares its own `operator ++`. Values of an unconstrained type parameter `T` also break string concatenation (both `s + t` and `s += t`), `is`/`as` tests, and binding a delegate to a method on the value. All of these should compile and run with normal C# semantics, including `null` staying `null` under `++`/`--` on a nullable.

In the code generator, several places decide whether to box a value by checking only `IsValueType` on its static type. These are the `is`/`as` path, the path that pushes an instance before a possibly virtual method is taken (probably delegate creation, given the `Dup` that follows), the compound assignment into a string, and binary string concatenation. A type parameter without a `struct` constraint reports false for `IsValueType`, so a raw `T` stays on the stack where an object reference is expected. `box` on a generic parameter is always correct: it boxes value instantiations and does nothing for reference ones. So at each of these sites I want to box when the type is a value type or a generic parameter. I'll keep the existing `IsNot Nothing` guards where they already exist, and keep `ClrType` for the operand.

The increment/decrement emitter currently special-cases only pointers, with `Ldc_I4_1` plus the pointer operator. Everything else goes to a `Decimal` call or a primitive add/sub on `CSharpProvider.Underlying(t)`. For a `Nullable(Of T)`, or for a struct whose `++` is user-defined, that numeric path is simply wrong. The binder is being taught to accept these cases through the lifted underlying type and `BindUserIncrement`. It probably records the chosen operator method in `_info` keyed by the unary expression.

I'll send pointer, nullable and user-operator cases to one step helper (`EmitStep20`). A user operator found in `_info` takes priority. In that case the helper converts to the parameter type, calls the method, and converts the result back. Pointers keep their current behaviour. For nullables, the constant 1 is built in the underlying type, converted to the nullable, and passed to the general `EmitOperator`. The lifted-operator dispatch now requires both sides to be nullable, so the 1 has to be lifted before it reaches that dispatch. That keeps null in, null out without duplicating any HasValue logic here.

The surrounding temp/store handling for prefix versus postfix stays as it is, and so do the `Decimal` and plain numeric branches. Related work elsewhere covers the other half of nullable unary operators (`-`, `+`, `~`, `!`), deliberately excluding increment and decrement so they still come through this path. Coercion of concatenation operands that convert implicitly is also handled elsewhere.

Tests should pin down the following. `int? x = null; x++;` leaves `x` null. With `x = 5`, both `x++` and `++x` give the right returned value and the right stored value. `--` behaves the same way. A struct with `operator ++` increments through its method. Pointer `++` still steps by the element size. For a generic method over `T`, `"a" + t`, `s += t`, `t is string` and `t as string` must all run correctly when `T` is instantiated with both `int` and `string`. Creating a delegate from a method on `t` must produce verifiable IL.